Some local variable names mislead. The app bar menu click handler holds the item's display text in a variable called `tag`, though it is the localized title and not a Tag property. The emoticon-deletion code calls the tail of the text `illgal`. Both names should say what the values really are, so readers don't misread the matching logic. Behavior must stay exactly as it is.

In the menu click handler I read `(sender as ApplicationBarMenuItem).Text` into a variable named `tag`. I then compare it with each `LanguageResource` title (search, account, draft, feedback, setting) to pick the page to navigate to. The comment above already says items are matched by their localized text. The name `tag` points to a Tag property that is never used, so I am renaming it to `title`. The emoticon code in the new-post page has the same problem. It takes a substring the length of the last emoticon from the end of `tbContent.Text` and calls it `illgal`, but the value is just the tail of the text. Naming it `tail` lines it up with the comment there.

This is only a rename. Each comparison, navigation URI and Substring/Remove call stays the same. Because the comparisons are independent `if`s rather than `else if`, duplicate titles would still each navigate, as the comment notes. I am not touching that. There is no behavior to test. It should build cleanly, and I still need to check that no other code references these locals.